The test helper that answers modal windows fails when one dialog opens another. In the list tests, the Write dialog itself raises a Yes/OK confirmation, and the helper can send the reply to the dialog underneath instead of the message box on top. Replies should always go to the window the user would actually be facing, so tests of nested dialogs can run.

On each timer tick, the helper walks Application.OpenForms in order and takes the first form that is visible, modal and not yet in Handled. It then either clicks the button whose text matches a string reply or runs an Action(Of Form) reply. When an Action reply opens a second modal window and calls Answer again, the inner call probably has its own Handled set and timer. The outer dialog is still open and listed earlier in OpenForms, so the inner loop grabs it first. It then looks for a "Yes" button on it that does not exist. The cause is that the first match in OpenForms order is not the window in front.

I want the tick to look only at the last visible modal form in OpenForms, which is the most recently opened one and the one in front. I act on it only if it is not in Handled and replies are still pending. If the topmost form is already handled, the tick does nothing and waits. It does not fall back to an older modal below it, and that matches how a user can only interact with the front window. Once the front window closes, a later tick sees the next one. A test should pin down the nested case. The list tests press Write, fill in the range, and answer "Yes" then "OK" from inside the dialog action. The generator test checks the second message text returned after "Yes", "OK".